The wizard code for planned test cases under test plans and runs carries using directives for namespaces it no longer draws on: the report utilities and the read-only business-logic base. They add clutter and suggest dependencies that aren't there. The file should import only what it actually uses.

The file's using block pulls in SybeNix.ReportRuntime.ReportUtils and SybeNix.Runtime.Code.BusinessLogic.Base.ReadOnly. As far as I can tell, nothing in this wizard code references types from those two namespaces any more. The other business-logic, helper and library usings look like they are still needed, so I'm taking out only these two and leaving the rest of the block as it is. Of the two, the ReportUtils import is probably the more misleading one, because it hints that the wizard depends on the report runtime.

Before deleting them I still need to check that no type in the file resolves only through them. An extension method or an unqualified type name would silently depend on an import, so that is where to look. The build is the real check: if it compiles cleanly with no new ambiguity errors, the change is purely cosmetic. No behaviour changes, so no new test is needed, and the existing wizard tests just have to keep passing.